The Melbevex controls alias `System.EventArgs` as `Event` in their event handler signatures. Readers expect the standard `EventArgs` name, and `Event` looks like a project type or keyword. This control also carries a `Timer` alias for `DispatcherTimer` that appears to serve no purpose. The handlers for user control initialization, collapse changes and context menu opening should use the standard event-args name, and leftover aliases should be cleared out. This should also happen in the sibling control that uses the same `Event` alias. Behaviour must not change. The aim is code that reads plainly and matches usual WPF conventions.

In this control, four handlers take an `Event` parameter: `OnUserControlInitialized`, `OnCollapsibleBoxCollapseChanged`, `OnCollapsibleBoxStatusInfoOpeningMenu` and `OnCollapsibleBoxControlInfoOpeningMenu`. `Event` is only a using-alias for `System.EventArgs`, so the compiled code is already correct. The issue is readability. The file also aliases `System.Windows.Threading.DispatcherTimer` as `Timer`. This control probably never references `Timer`, which makes that alias dead weight. Rather than swap one alias for another, I want the conventional name.

I see two options. I could fully qualify `System.EventArgs` at each use site, or I could import the `System` namespace once. A single `using System;` is cleaner and is what most WPF code does, so I'll use that. I'll drop both aliases here and write `EventArgs` in all four signatures. If `Timer` does turn out to be used somewhere in this file, the build will fail and I'll know to keep it. I'll also check that `using System;` isn't already at the top of the file, so the import isn't duplicated. One thing I'll watch for: importing `System` brings `System.Timers`-style names only through their own namespace, and I don't expect a clash with `DispatcherTimer` or the WPF types. The build still needs to confirm that. The fully qualified `System.ComponentModel.DesignerProperties` call keeps working as is.

The sibling control that animates the switch to operation uses the same `Event` alias in `AnimateSwitchingToOperation`, so it needs the same treatment. That file really does use `Timer` for its dispatcher timer, so its `Timer` alias stays and only `Event` goes. The handler signatures are the same type as before, so XAML event wiring doesn't need to change. There is no behaviour to test. A clean build and a quick check that collapsing the boxes still updates `App.Settings`, and that opening their menus still sets the check marks from it, is enough.